Dialog lines close too early. A line can vanish before it has been up for its minimum time, or cut out before its close time. Also, if a new line is opened while the old one fades out, it does not appear. Lines should stay readable until their close time, and a new line should show even during the fade.

In UI_Dialog, KeepOpen loops while `!shouldClosePanel && openTime < MinStayDuration`. That condition is wrong. The loop ends as soon as either side fails. A close request arriving early therefore dismisses the panel before MinStayDuration. Reaching MinStayDuration ends it even when no close was requested. The intent is that the panel stays until a close is requested and the minimum time has passed, so the operator should be `||`. The fade-out then runs for 0.25 s. I suspect isOpen still reads true during that fade, so OpenDialog probably treats the panel as already open and the new line never fades back in. Clearing isOpen before the fade starts should let a new call reopen it properly. I still need to check that OpenDialog really keys off isOpen and resets alpha.

For tests, I add a quest test. It flies to Runner_levels, approaches the Robot, and polls until the CanvasGroup alpha drops below 1. It then opens "Hello again", waits, and asserts alpha is back at 1. The hub test's "Welcome, pilot!" line now stays until it is fully revealed and its 4 s close time has passed, so I stretch that wait from 4 to 4.5 seconds.